If the player leaves the Phase 1 lose cutscene (for example by jumping back to Phase1) before its "COULD NOT RELEASE THE BUCKLE" question appears, the question still pops up later on top of the new screen. Leaving the cutscene should cancel its pending question.

The lose cutscene probably schedules its question with a delay. That delayed work does not check whether the cutscene is still the active screen, so it keeps going after the ScreenManager has switched away. After JumpToScreen("Phase1"), the pending step still runs and puts the buckle prompt over Phase1. I would rather stop that pending work when the screen deactivates than have the prompt check the active screen when it fires. Stopping it at the source means nothing stale is left behind to fire later. The same kind of fix is probably needed elsewhere: death screens, skipped fades and stale button clicks have tests against similar leftover behaviour.

The test starts the mission and runs 10 seconds so that Cutscene_Phase1_LOSE is active, but not so long that the question has appeared. It then jumps to Phase1 and runs 3 more seconds, longer than the delay should be. It asserts that Phase1 is active and that no "COULD NOT RELEASE THE BUCKLE" control exists. That pins down both things: the jump takes effect, and the old question never shows up.